The component XML serializer no longer matches the data model. Its converters for functional status, cylinder model and battery status still refer to the older enum types, while the model now describes components with different enums. The serializer should read and write the model's current enums so the import/export project builds again. The XML format must not change: the same integer codes, 0–2 for functional status, 0–9 for cylinder model and 0–3 for battery status, must still be produced and accepted. Unknown values must keep falling back to the same codes, so files already exported still load.

Today the converters in this serializer switch on the integer from the XML and return members of FunctionalStatusId, CylinderModelId and BatteryStatusId. The matching write-side methods switch on those same types and return the integer codes. The model these serializers feed now uses ComponentFunctionalStatus, CylinderModel and BatteryStatus instead. So the converters name types and members that the surrounding code does not expect, and that breaks the build. The cause is the type mismatch, not the conversion logic.

I keep the XML codes exactly as they are and only change what each code maps to. Functional status codes 0, 1 and 2 become Recorded, Programmed and InConstruction. Cylinder model codes 0 to 9 become, in order, Cylinder, Reader, DigiLocker, ProgrammingMachine, Unknown, DigiCylinder, None, Empty, DigiGrip and SeLockDigiLocker. Battery status codes 0 to 3 become Good, Reset, Low and Empty. Read and write have to be exact inverses, so each write switch gets the same pairs in the same order. One alternative is to cast the integer straight to the enum. I reject that because it would tie the XML format to the numeric values of the model enums, and nothing guarantees those match the file codes. Explicit switches keep the wire format separate from the model.

The fallbacks need care. On read, an unknown functional status returns Programmed, which is code 1, and the write side already returns 1 as its own fallback. An unknown cylinder model returns None, code 6, which the comment there says is also the write-side fallback. An unknown battery status returns Low, code 2, which the comment likewise ties to the write side. I keep these code values and only rename the enum members they point to. I also update the comments so they name the new members. Otherwise they would describe a BatteryWarning or Line13P fallback that no longer exists. Debug.Fail still fires only in debug builds, so release builds quietly use the fallback as before.

The mapping is by position, and some pairs are not obvious from the names: code 4 goes to Unknown, code 6 to None, and code 7 to Empty. A reader could easily assume Unknown is the fallback for unrecognised codes, but the fallback stays None, code 6. I leave that as it is, because changing it would alter how existing files import. I also drop the Common.Core.Utils using, which probably is no longer referenced in this file. It stays as a marked comment so it is easy to restore if something turns out to need it.

Other files in the project go through the same cleanup. Unused usings are commented out, a few serializers switch to the shared Namespace member for their element names, and one import batch call gets an explicit size. I don't need to touch those to make this file consistent. The callers of these converters probably already expect the new enum types, but that still needs a look once the solution builds.

Tests should cover a round trip for every code in each of the three conversions: read the integer, write the result back, and get the same integer. They should also pin the exact member for each code, so a silent reordering is caught. Finally, an out-of-range value should go to Programmed, None or Low on read in a release build. For the write side, a test should check at least the functional status fallback of 1.